The database version check and migration code no longer builds against FluentMigrator 7. It builds its own RunnerContext, has the processor factory create a processor from a connection string and announcer, and news up a MigrationRunner directly. None of that is supported any more. It also depends on the old NHibernate and FluentMigrator extension helpers in R3.Avalanche.Utils.

We need migrations to keep running against the configured database profile on the new FluentMigrator. The runner's messages should still reach the configured announcer, and migrations should still be able to get at the migration settings.

The code currently reads the announcer and migration assembly from migrationSettings. It wraps the settings in a RunnerContext as ApplicationContext, checks that a MigrationProcessorFactory is configured, and asks that factory for a disposable processor. It then builds MigrationRunner(assembly, ctx, processor) and uses it to load the available and applied migrations. In FluentMigrator 7 the processor and runner are built inside a dependency-injection container, so that construction path no longer works.

My plan is to build a ServiceCollection that does four things. It registers migrationSettings as a singleton. It routes logging to the announcer through a logger provider. It adds the FluentMigrator core. It configures the runner by letting the processor factory add its engine, the connection string and the options to the runner builder, then scanning the assembly for migrations. I dispose the built provider in the using block, which keeps the same lifetime the processor had. I cast IMigrationRunner back to MigrationRunner because the code below still uses MigrationLoader and VersionLoader.

I keep the null check on MigrationProcessorFactory ahead of building anything, so a missing factory still raises DatabaseVersionException for UnknownDatabaseProcessorFactory. The factory interface has to take the runner builder, connection string and options, and return the builder. Migrations that read ApplicationContext now resolve MigrationSettings from context.ServiceProvider, which is why I register the settings as a singleton. I still need to check the rest of the project for other users of the old processor factory or RunnerContext. A test should confirm that available and applied migrations load against SQLite, that the announcer receives runner output, and that a null factory still throws.